On the "My" dashboard form (frmDash_My_Pro), some handlers are never called. When the revenue chart or the closure chart gets empty or invalid data, no "No Data." message appears. Switching tabs in the team dashboard does not update the title as intended. These handlers should respond to their controls' events again so the dashboard behaves as designed.

The form defines chtRevenue_InvalidDataReceived, utcTeamDashboard_SelectedTabChanged and ucPcClosure_InvalidDataReceived with the right signatures. None of them has a Handles clause, though. Probably nothing in the designer or elsewhere wires them with AddHandler either, but I still need to check for that. As things stand, the chart never gets e.Text = "No Data." and the tab-change Select Case on e.Tab.Key never runs. Since the class is Partial, the controls are presumably declared WithEvents in the designer part. That should let Handles chtRevenue.InvalidDataReceived, Handles utcTeamDashboard.SelectedTabChanged and Handles ucPcClosure.InvalidDataReceived compile, but I should confirm those declarations exist.

The handler names suggest the controls they belong to, so the fix is to add Handles clauses rather than AddHandler calls in Load. The same kind of wiring is needed in the other part of this class, for the exit and refresh clicks, the pie-chart invalid-data handlers and the zoom and lead-type menu items. If something already wires a handler with AddHandler, adding Handles as well would fire it twice, so I need to search for existing AddHandler calls first. To test, bind an empty table to each chart and check that "No Data." shows. Then switch tabs and confirm the title changes only for the keys the Select Case covers, and stays as it was for any other tab.